In the ref-pack download routine, the local that tracks the current position on the chunk-size ladder is called `chunkLadder`. That is nearly the same name as the `ChunkLadder` array it indexes, so expressions like `ChunkLadder[chunkLadder]` are hard to read and easy to get wrong when someone edits the step-down logic or the failure message. Please give the index a name that says it is a step on the ladder, not the ladder itself. Download behaviour, the notes emitted, and the error text must stay exactly as they are.

Today the download loop keeps an int, `chunkLadder`, that starts at 0. It picks the read bound as the smaller of `ChunkLadder[chunkLadder]` and the bytes left. It moves one step down only when the chunk note contains "did not send" and another step exists. It also reports the old and new bounds through `note`. On final failure the message quotes `ChunkLadder[chunkLadder]` as the size. The logic is fine. The problem is that the local and the static array differ only by the case of the first letter. A reader has to look closely to tell which is the table and which is the position. A slip such as `ChunkLadder.Length` versus `chunkLadder + 1` in the guard would still compile and would be easy to miss in review.

I am renaming the local to `ladderStep` at every use: its declaration, the bound lookup, the `ladderStep + 1 < ChunkLadder.Length` guard, the increment, the `oldBound`/`newBound` lookups and the failure message. I considered renaming the array instead. But `ChunkLadder` is probably referred to elsewhere in the file, possibly beyond it, and the comments describe "the ladder". Renaming the index touches only this method. This fits other places in the codebase that are moving from vague locals to names that say what they hold.

Nothing about behaviour should move. The step still starts at 0. It still advances at most once per failed attempt and stops at the last entry. The emitted note and result message text are unchanged. A test can pin this down. Against a source that acknowledges but never sends larger chunks, it should check that the bound drops one step per failure and sticks at the last size. It should also check that the failure message still reports that size after `ReadAttempts` attempts.